The serial frame readers in the main controller read only whatever bytes happen to be buffered when they are called. If the device sends a frame in pieces, the reader parses a partial frame with zeros in place of the missing bytes. If two frames are already waiting, it swallows both, or throws when the pending bytes exceed its array. Each reader should return exactly one whole frame, waiting for the pieces to arrive, and leave any following frame for the next call. Tests should cover this.

Today ReivedData_Modbus, ReivedData_Modbus1 and ReivedData_Analog set their length to port.BytesToRead and call port.Read once. That ties the frame to the timing of the line. A frame split across deliveries is parsed early with zeros in the missing slots. A backlog of frames is read all at once. With more than 80 pending bytes, or more than 30 for ReivedData_Analog, Read throws. The frame sizes are fixed: 45 bytes for the long frame and 21 for the other two. So the read can ask for that exact count.

I plan a shared ReadFrame helper. It loops on Read until the requested count has arrived or the port's ReadTimeout passes. That also keeps the existing behaviour of leaving zeros and still parsing when a frame is cut short. Relying on a single Read with a fixed count would not work, because Read may return fewer bytes than asked. The acknowledgement reader behind ReivedData_Func16 has the same pattern and should probably move to the helper as well.

For tests, I add a helper that delivers the first bytes of a buffer now and the rest about 200 ms later. Then I run a theory over the three readers, using frames of 43 and 19 payload bytes plus the CRC. I send two frames back to back, split after 10 bytes, and assert that two successive calls each return a good result. I check the last slot of the returned array, which probably holds the status. I also add a split acknowledgement to the Func16 test, cut after 3 bytes.